When a drawing format frame is inserted while the UCS is moved away from the world origin, the stamp blocks do not land on the frame. Also, a frame resized from the palette (multiplier, orientation, format) may not keep its corner. Under a moved UCS, the stamps should sit on the frame and the picked corner should stay fixed, just as they do under the world UCS.

The frame rectangle is built in UCS coordinates and then moved into WCS with `line.TransformBy(acDocEd.CurrentUserCoordinateSystem)`. After that, the stamp insertion point is read straight from `line.GetPoint3dAt(0)`, which is already a WCS point. The existing comment says the stamp points are transformed again the same way, so the UCS displacement is probably applied twice, and stamps drift off the frame by the UCS offset. The fix that fits the current flow is to bring vertex 0 back into UCS with the inverse of the current UCS matrix. The stamp math then runs in the same space as the rectangle and gets the single transform. Changing only this pick point is simpler than rewriting every stamp calculation in WCS. I will update the comment to match.

The test sets the UCS to a displacement of (100, 50, 0) and inserts an A3 landscape frame at 0,0. It checks that the left stamp lands at (120, 55, 0), which is the same stamp offset seen from the moved origin. It then changes multiplier, orientation and format through PROPERTIES and asserts that vertex 0 stays at (100, 50, 0). The palette resize path probably shares this logic, so it still needs a check. The test restores the world UCS in a finally block so other tests are not affected.